The input handlers in this device window have misleading names. One is called a text-changed handler but handles typed-text input. The other has a generic count-box name but only deals with the SIP edit boxes. Readers should be able to tell which event and which boxes each handler serves, with no change in behaviour.

Today `txtCount_TextChanged` takes a `TextCompositionEventArgs`. That is the argument type of a preview-text-input event, not of TextChanged. The handler is shared by the room, name and related-number boxes and branches on the sender, for example `RoomNo_TextBox`. `txtCount_KeyDown` takes `KeyEventArgs` and only acts when the sender is one of `SIPEditBox1` to `SIPEditBox4`. Neither has anything to do with a "count". I'll rename them to `TextBox_PreviewTextInput` and `SIPEditBox_PreviewKeyDown`. That way the name states both the event and the controls. The same text-input rename goes into the other config window, which has the same misnamed handler, so both use one convention. I'm not splitting the shared handler per box, because its doc comment explains that one input can pass through several sender checks.

Neither method body changes. The real risk is the event wiring. The markup, or wherever these handlers are attached, probably still refers to the old names, so every reference has to be updated, or the build breaks or the events stop firing. A quick check should confirm that non-digit filtering still blocks input in the room boxes. The SIP boxes should still react to their keys after the rename.